The command kinds the UI sends to the world have drifted into a muddle of names. The same job-slot action is sent as a "reset" from the job slot popup and as a "post" from the plot card test. Horse breeding appears as both singular and plural. Drill commands mix prefixes and suffixes. This makes callers easy to get wrong and hard to search. I want one consistent, short name per action, used the same way by every caller, with no change in what the game does.

In this popup, both the paid or free reset button and the "Choose {def.Name}" confirm send `CommandKind.ResetJobSlot`. The reset passes `B = 0` and the choice passes `B = job`, so one kind already covers the whole job-slot action. The plot card test sends the same slot-and-offer pair as `PostJob`. The reset-flavoured name is misleading for a choice. I'm settling on a single `JobSlot` kind and keeping the meaning in `A`/`B` rather than splitting into two kinds. Splitting would mean a second handler for what the arguments already distinguish. The behaviour around the buttons should stay as it is. The reset still goes through `WorldSession.Do` and toasts "Can't: " on an error before re-opening `Pick(p, slot)`. The confirm still closes the modal before `p.Do`.

The rest of the sweep follows the same rule:
- `BreedHorse`/`BreedHorses` become `Breed`, and `CancelHorse` becomes `CancelBreed`.
- `EquipHorse` becomes `Saddle` and `HealUnit` becomes `Heal`.
- `HireHero` becomes `Hire` and `SpawnCommander` becomes `Join`.
- `DrillCancel`, `DrillHero` and `DrillTrain` become `CancelDrill`, `TrainHero` and `Drill`.

The enum and the world's `Apply` dispatch need the same renames. Any serialized or networked commands probably need a look too, in case they carry the kind by name. The comment that still says errors from SpawnCommander are never reported should name `Join`. A test should check three things. Reset and choose in the job-slot popup both reach the same handler with their `B` values intact. The error toast still fires on a refused reset. `Join` errors stay suppressed for the local player.